The justified label control, which derives from UltraLabel, gives callers no standard way to say where its text sits. They have to work through the Infragistics appearance's separate horizontal and vertical alignment strings. Callers should be able to set a single WinForms-style ContentAlignment value called TextAlign, read it back, and see the label redraw.

The label currently stores m_JustifyFull and the left and right justify paddings, and the padding setters call Invalidate so the change is repainted. Text alignment is left entirely to Me.Appearance, whose TextHAlign and TextVAlign are separate and Infragistics-specific. Code written against the usual ContentAlignment pattern has nothing to assign to. I'll add a TextAlign property backed by a field that defaults to ContentAlignment.TopLeft. Its setter maps the value onto the appearance and then calls Invalidate. The JustifyPaddingRight setter already calls Invalidate. Rather than a nine-case Select, I derive both alignment parts from the enum name. A name ending in "Center" or "Right" sets the horizontal part, and anything else means Left. A name starting with "Middle" or "Bottom" sets the vertical part, and anything else means Top.

One edge case is the getter. It returns the stored field, so if someone changes the Appearance alignments directly, TextAlign will not reflect that. Also, until the setter runs, the appearance is not synced to the TopLeft default. Tests should set each of the nine values and check both appearance strings, especially MiddleCenter, BottomRight and TopLeft. They should also check that the getter returns the value that was set. Whether the full-justify drawing path honours this alignment probably still needs a look.